The CMC control attribute classes, and related CMC and CMS code, read and write ASN.1 through the tree module: they parse with it, build tags with it, and read integers with it. Yet they take the universal tag numbers for SEQUENCE, INTEGER, OCTET STRING, UTF8String, OBJECT IDENTIFIER and BOOLEAN from a separate ASN.1 module. This ties the code to two modules for one job. The tag constants should come from the same tree module. Encoded output, accepted input and the "Control attribute values is corrupted" errors must stay exactly as they are now.

The control attribute classes follow one pattern. To read a simple value, they call `SBASN1Tree.__Global.ASN1ReadSimpleValue` on a copied slice of the buffer. Then they reject the value if it is null, if its length is zero, or if the returned tag id is not the expected one: UTF8STRING for the text attribute, OCTETSTRING for identity proof, data return and the nonces. For structured values they load a `TElASN1ConstrainedTag` and walk its fields with `CheckType`, and they write with `TagId = ...SB_ASN1_SEQUENCE`. Every one of those tag numbers is qualified as `SBASN1.__Global`. Everything around them is qualified as `SBASN1Tree.__Global` or uses the tree classes directly.

That split is the only thing I want to fix. The logic is fine. The code depends on the lower-level module only for a handful of numeric constants. The same mixed qualification appears in the batch request and response attributes, the cert hash attribute, the issuer-and-serial code and the CMS revocation values code. So the goal is for all of them to name the tag constants through `SBASN1Tree.__Global`, in the same way the neighbouring calls are already written.

I plan to keep the full explicit qualification and swap only the module name. I could add a `using static` or a local alias, but that hides which module a constant comes from, and it breaks with how the rest of these files spell things. I could also define private constants in each class, but that duplicates tag numbers that would then have to be kept in step by hand. Replacing them with bare literals, as the context tags `0xa0`, `0xa1` and `0xa2` already are, would make the universal-tag checks harder to read. A one-for-one requalification keeps every condition and assignment readable. It also makes it obvious that nothing else moves.

The risk sits in the types and names, not the values. In these classes `lTagId` is an `int` and is compared with `!=` against the constant, and `TagId` is assigned directly. In one of the other CMC files the constants are wrapped in `(int)` casts. So I need to confirm that the `SBASN1Tree.__Global` members have a type that compiles in both styles without new casts or sign changes. Names matter too. This file uses `SB_ASN1_OBJECT_IDENTIFIER`, while the CMS revocation code uses `SB_ASN1_OBJECT`, so both spellings must resolve on the tree module. The same holds for `SB_ASN1_BOOLEAN`, which decides whether the optional critical flag is consumed before the OCTET STRING in the extension parsing. If any of these were missing or had a different value, parsing would quietly change.

Beyond this file, the same substitution is needed across the other CMC attribute files and the CMS code. Then I want a project-wide search for any remaining `SBASN1.__Global.SB_ASN1_` references, so the dependency is actually gone and not just reduced. The `SBASN1Tree.__Global` surface probably needs to expose every universal tag constant these callers use. I still need to look at whether that is already the case.

Tests should pin down that nothing observable shifts. Each attribute should round-trip through save and load, and its encoded bytes should be byte-for-byte what they are today, including the empty SEQUENCE written for a null cert reference array. Loading should still fail with "Control attribute values is corrupted" in these cases: an empty value, an OCTET STRING where UTF8String is expected and the reverse, a non-INTEGER transaction id or reference, and a top-level structure whose field count is not three. An extension entry with and without the BOOLEAN critical flag should still parse to the same values.